The result reader cannot plot pressure envelopes. Result files may contain a "@PRESSURE-ENVELOPE:" section, but nothing reads its X axis or X values, so envelopes cannot be charted the way other result curves are. Reading that section should give an X axis whose start and end come from the data, and one point per X value, ready for Y values to be filled in.

This axis DAO already turns a section's axis line into an AxisDTO through DataDtoFactory.GetXDataDto, and it returns null when the marker or axis line is missing. Envelopes are becoming a new kind of result: one envelope per "#PK" block, with a single curve titled after the envelope. So I need an X-axis reader for that section. I'll follow the same pattern. I reset the stream, skip to the "@PRESSURE-ENVELOPE:" line (case-insensitive), take the axis line after it and then the line holding the X values. I pull every double out of that second line with RegexPatterns.Double, parsing with InvariantCulture. Start and End are the first and last values, not the min and max, so this assumes the file lists X in order.

The title gets an ObservableCollection of XYDto, one per X, and GetYForEnvelope fills in the Y values later. Unlike the existing method, this one does not return null when data is missing. If the section is absent, lines[0] throws, and an X line with no numbers makes First() throw, so callers should probably only call it for envelopes that SelectAllPressureEnvelopes found. A test should check Start and End, the point count, and the parsed X values.